The test classes still carry planning labels. Each test method name begins with a job number such as J28_ or J31_, and each class summary opens with something like "Jobs J28-J35 (issue 7)". Those numbers and issue references mean nothing to someone reading a test list or a failure report, and they will go stale as the planning moves on. The test names and summaries should describe only behaviour, so that each test reads as a plain sentence about what the game does. The wording after the prefixes is already good and should be kept.

In the quest test class, each public test method starts with a job tag. J28_ is on the main quest claim, J29_ on the daily mission repair, J30_ on the rank-up popup and J31_ on three tutorial help tests. J32_ through J35_ cover attendance, the daily album, the fish album and the spot album. The class summary starts with "Jobs J28-J35 (issue 7):" and then lists the topics. The same pattern runs through the login, fishing, gear and purchase test classes, so this file is one piece of a rename across the whole suite.

The tags came from the plan the tests were written against. They have no meaning in the code. They also make names clumsy: three tests share J31_, and in the fishing class J6 sits after J8 in the file, so the numbers don't even give a reliable order. When xUnit reports a test, the name is all a reader sees, and "J33_the_daily_album…" tells them less than "The_daily_album…".

The fix is to remove the prefix and capitalise the first remaining word, so each name still starts with a capital letter as C# method names usually do. I considered grouping tests by topic instead, for example with nested classes or xUnit traits holding the old job number. That would keep the planning link alive, which is exactly what I want to drop. The descriptive tail of each name already says what the test covers, so I keep those words exactly as they are.

The summary loses only the "Jobs … (issue N):" lead-in. "quests" is capitalised to start the sentence, and the rest of the sentence and its line break stay unchanged. The method bodies don't change at all. I need to check that removing the prefix creates no duplicate names. The three J31 tests have different tails, and the two J13 tests in the gear class also differ, so every name stays unique. I should also search the project for any test filter, script or document that selects tests by the old J-names, for example a --filter on "J31". Such references would quietly stop matching anything, so they need a look and an update.

Other test classes get the same treatment so the suite stays consistent. That covers the login, fishing, gear and purchase classes in the same project, plus any others that carry a J-prefix. The fishing tests are also called from here, for example FishingTests.GoFishing(). That is a helper and not a test, so its name doesn't change and the call still compiles. I'll grep for remaining "J" followed by digits and an underscore, and for "issue" in summaries, to catch any I miss.

No new test is needed, because behaviour is unchanged. The check is that the suite builds and that the discovered test count per class matches the count before the rename, so no [Fact] was lost or merged. Every test should pass as before, and the listed names should read as plain sentences without job numbers.